Filters on columns that the query computes as numbers, such as Age or a counted Value, arrive as text, for example "Age[>=]38" or "Value[>=]2", and do not compare numerically today. A filter like that should match the rows whose number meets the condition, as it does for ordinary numeric columns.

The data-set filter syntax takes the column, operator and value as one string, so the value is always text. For a plain table column the type is probably known, but Age and Value are computed inside the query, so the filter probably treats them as strings or fails to bind the parameter with a matching type. Then ">=" on text gives lexical order or a type mismatch instead of a numeric result. The fix belongs in the filter-building code in another file. When the target column is numeric, it should convert or cast the text value to a number rather than rely on the column's declared type. Which column types count as numeric, and how a value that does not parse is handled, still need a look there.

The test should pin down both computed columns. Combining "EmployeeID[like]DS%" with an Age threshold of the current year minus 1987 should return exactly DS2, DS3 and DS5, which keeps the test valid as the years pass. "Value[>=]2" on the birth-place counts should return only Bandung. This sits next to the existing checks on apostrophe values, so quoting must keep working too.